Moving objects with this component breaks when they sit under a parent. Some move paths treat the stored start and target as world values and others as local ones, so a child object can jump or end up in the wrong place. Rotations sometimes spin the long way round, for example going from 350 to 10 degrees. A move also does not reliably finish exactly on its requested position, rotation and scale. On top of that, a scene with no camera tagged "FirstPersonCamera" throws an error at startup. Moves should behave the same whether or not the object has a parent.

Right now the component mixes coordinate spaces when no target transform is set. The overload that takes position and rotation vectors starts from myTransform.position and myTransform.rotation.eulerAngles. The Linear branch writes myTransform.position. The Smooth rotation branch slerps startRotQuaternion to targetRotQuaternion into myTransform.rotation, while the other methods read the Euler vectors. The "No Rotation" path of the transform overload already takes startPosVector from localPosition. For an unparented object none of this matters. Under a parent, world and local values get fed into each other and the object jumps. Setup also calls GetComponent straight on the result of FindWithTag("FirstPersonCamera"), which fails when no object has that tag.

I want one convention: with no target, everything lives in local space. The start values come from localPosition and localEulerAngles, and the branches write localPosition and localRotation. The Quaternion overload receives world-space arguments from its callers. I convert them once up front: the position through parent.InverseTransformPoint, and the rotation by multiplying the inverse parent rotation by the new quaternion, stored as targetRotVector. That overload then fills the same Euler vectors as the vector overload, so the Smooth branch can slerp between Quaternion.Euler of the start and target vectors like every other method. The other option was to keep a separate quaternion path for Smooth and convert it to local. I'd rather have one source of truth than two representations that drift apart. startRotQuaternion and targetRotQuaternion are still assigned, so the doc comments need rewording to say the Euler vectors are what the no-target branches read.

For the long-way spin, the existing step only maps target angles above 180 into the negative range. localEulerAngles returns values in 0 to 360, so a start of 350 and a target of -10 would still lerp through 360 degrees. After that step I set each target axis to start plus Mathf.DeltaAngle(start, target). Every axis then takes the shortest route, and the end orientation stays the same. The player-only zeroing of x and z still runs afterwards, as before.

Interpolation can stop just short of t equal to 1. So in the completion block I snap to the final values when no target is involved: localPosition to targetPosVector in the case that doesn't use the target or path lerp, localEulerAngles to targetRotVector when there is neither a bezier path nor a target, and localScale to targetScaleVector when there is no target. The snap needs targetPosVector to be meaningful in every overload. The "No Rotation" path never set it, so I set it equal to startPosVector there, so no stale value from an earlier move gets used.

Edge cases to keep in mind: InverseTransformPoint accounts for parent scale, but the rotation conversion only handles rotation, so a non-uniformly scaled parent with skew may still look slightly off. The Euler round trip can produce different but equivalent angles near gimbal lock. The snap writes those angles directly, which should give the same orientation. The camera lookup simply stays null when the tag is missing, so any later use of firstPersonCamera probably needs a null check, and I should look at where it's read.

A test should put the object under a rotated, translated parent and check several things. A Linear move ends exactly at the local target. A 350 to 10 degree rotation sweeps about 20 degrees, not 340. A Smooth move through the Quaternion overload finishes at the requested world pose. Scale ends exactly on target. A scene with no "FirstPersonCamera" tag initialises without an exception.